Friend-list and rank screens decide between Facebook and QQ photo handling by comparing myLevelRecord.loginTypeNum against bare numbers (1 and 4, plus 0 for the custom login in rank code). These magic numbers are unclear and fragile. The checks should name the login type they mean, with unchanged behaviour.

In MJoin's friend list loop, the photo lookup branches on myLevelRecord.loginTypeNum==1 for Facebook and ==4 for QQ, and the only hint is a trailing comment. The same literals show up in SJoin_1, SJoin_2, SetBunsFriendsPic, Table_friendsRank, YJoin, TableRank and Load_Pic, and TableRank also uses 0 for the custom login. If someone renumbers the login types, every one of these sites silently goes wrong. myLevelRecord already has a LoginType enum, and I'm assuming its FB_Type, QQ_Type and custom_Type values are 1, 4 and 0. I still need to confirm that. So I'll compare against (int)myLevelRecord.LoginType.FB_Type and the others rather than add new constants.

I'm keeping loginTypeNum as an int and casting at each comparison. Changing the field's type would spread into serialization and other callers. The casts have to land in every file at once so the mapping stays consistent. A test should pin the enum's integer values, and check that FB logins still read from the FB dictionaries and QQ logins from MyQQData.QQPic_Dict.